The TPS6X part classes no longer agree on what type a channel's calculations are. Each class stores the result of `Channels.getCalculation(ChannelNum)` under its own name: `DesignCalculationsChannel` in this one, `DesignCalculations` or `ChannelDesignInputsAndCalcs` in the others. The project should build with one consistent channel-calculation type across these classes.

Each file also carries a pile of `using` directives it doesn't need. These obscure the real dependencies and can make short type names ambiguous.

Behaviour of divider and compensation selection must not change.

In this TPS6X part class, two methods fetch a channel's calculations: the one that sets divider targets and the compensation component selection. The first is meant to write the ValueMax targets and the second to pick elements. Both store the result in a local declared as `DesignCalculationsChannel`. Sibling classes in the same namespace declare the same call's result as `DesignCalculations` or `ChannelDesignInputsAndCalcs`. `getCalculation` can only return one type, so these declarations are out of step with it. The common type the siblings are moving to is `DesignChannelCalculation`. I retype both locals here to match.

I considered adding an alias or a subclass so the old names keep compiling. I reject that because it would keep three names for one concept. A plain rename of the local type touches only declarations. It leaves the controller-type checks, such as the `ControllerTypes.TPS63000` branch, and all the logic untouched. I should still check that every member these methods use on `calc` and `calculations` exists on `DesignChannelCalculation`. If one was renamed along with the type, the compiler will flag it, and I fix it at the call site rather than restoring the old type.

The file also imports many namespaces it doesn't appear to use, including:
- the PartsLibrary ones
- the reporting, current ripple, efficiency and ceramic calculators
- controller, input-application and operating-condition specifications
- `CalculationParameters`, `Extensions` and `ElementSpecification`

I trim them and keep what the remaining code needs: `MelviDor`, Engine, Enumerations, DutyCycle, GateVoltage, CustomMessages, the Specification and CapacitorSpec namespaces, Parts, DataSets, and both table-adapter namespaces.

Pruning usings can shift name resolution. In the sibling files, `Capacitor` and `DesignDataSetTableAdapters` need full qualification with `Engine.` and `DataSets.`. So after the cleanup I need to look at every short type name in this file and confirm it still resolves to the same type, not to nothing or to something ambiguous. The other part classes and base classes get the same retyping and pruning. I'll grep for any remaining uses of the three old type names across the project.

Runtime behaviour should not change. A regression check should confirm that, for each controller variant, divider and compensation selection produce the same ValueMax targets and chosen elements as before. That includes the adjustable TPS63000 path and the non-adjustable path that leaves the divider alone.